In several grid cell-update handlers, a FinAccCodeMask control is constructed and then immediately thrown away when the variable is reassigned to the grid's edit control. This creates a full UI control on every edit for nothing. The wasted construction should stop, and validation behavior should stay exactly the same.

When the column key is FinAccCodeCredit or FinAccCodeDebit, the handler declares finAccMask and initializes it with a new Controls.FinAccCodeMask. The next statement overwrites it with a cast of e.EditControl. The new instance is never used. It is a WinForms control, though, so building it probably costs a handle-capable object and anything its constructor sets up, on every cell edit, and it is never disposed. The fix is to declare and cast in one statement. The cast stays an explicit cast rather than `as`, so a wrong control type still throws as it does now, and the null checks on FinAccItem and FinAccDataRow stay unchanged.

The same pattern appears in other handlers: txtBudget for the Entezami columns, two fm handlers keyed on FinAccCompleteCode, and a UltraGridColumn that is created twice. All of them should be cleaned up the same way. Any test should check that blocked-account validation behaves exactly as before.